Gateway change notifications fire more than once after a gateway is assigned again through either of the gateway indexers (by GUID or by name). Today every assignment attaches another change handler. Re-setting the same gateway makes it notify repeatedly, and replacing a gateway leaves the old instance still subscribed. Replacing by GUID can also leave the old gateway sitting in the name map. After any number of assignments, each stored gateway should raise exactly one change notification. Replaced gateways should stop notifying and should no longer be reachable by name.

Both indexer setters work the same way. They remove any existing entry for the key, add the new value, do some further bookkeeping and raise RaiseGatewaysChanged. Then they unconditionally run value.GatewayChanged += OnGatewayChanged. There is even a comment noting that the handler is added on every set, including a re-set of the same gateway. Nothing ever unsubscribes. So a gateway assigned twice fires OnGatewayChanged twice per change, and a replaced gateway keeps firing into the manager even though it is no longer stored.

I'll use TryGetValue instead of ContainsKey so I get the outgoing instance and can detach its handler. In the GUID setter I also drop the old gateway from _ldictGateways by its Name, but only if that entry still points to the same instance. Another gateway may have since claimed the name, and I must not evict that one. Before attaching to value I remove the handler first. C# event removal on a delegate that isn't attached is a no-op, and equal delegates built from the same target method compare equal. That makes the subscription idempotent without tracking state, and it covers the case where value is the very instance just removed. A null old entry needs guarding. A null value would still throw on the subscribe, as it does today.

Tests should check that setting the same gateway twice gives one OnGatewayChanged per GatewayChanged. A replaced gateway should produce no notification. After a GUID replacement, the old name should no longer map to the old gateway. A name entry that now belongs to a different gateway should be left alone.